Every match test builds its own speech-bubble prefab and wires it into the game mode's big and small bubble slots and the ref bot by hand. The camera HUD test has its own copy, with a material that has a null shader. The copies drift apart over time. The shared match world should supply a realistic, fully wired speech bubble, so a test only sets what it actually cares about.

In the camera HUD test, a private static helper builds a "Speech" object with a TextMesh, a MeshRenderer and an rwCardNameDisplay. It gives the object a material made from a null shader, a 2-second lifetime, fade starting at 1, drift up of 2 and a linear float curve. The test then assigns that object to speechBubblePrefabBig and speechBubblePrefabSmall on the Victoryball mode, and a second copy to the ref bot's speechPrefab. The arena tests have a near-duplicate that lacks fadeStart and maxDriftUp. The player tests build yet another bubble with a Standard shader and a 1-second lifetime. That is three divergent fixtures for one concept.

I am moving a single bubble builder into the shared match world. It uses Shader.Find("Standard") so the renderer has a real material, and the ref bot builder should use it too. In this test I drop the local helper and the manual wiring, and keep only the scoreGoal of 3. I still need to confirm that the mode the shared world builds fills both bubble slots. Otherwise the HUD test loses its emote bubbles. The shared Kid helper will also no longer fill in null serialised lists, so I need to check that rwCardNameDisplay copes when its SpeechBubbles list is not set. The HUD test should keep passing with bubbles and ref speech coming from the shared fixture.